Access refusal codes are split across two vocabularies. This file still draws on a separate OCSCommon namespace and uses old names such as individuInconnu and regime, while other files move to a shared set like Badge_Inconnu and Tarif_Indisponible. The loader should report an unknown badge and a missing regime or tariff with the shared codes, so callers see one consistent set of refusals.

When it loads a person by badge, this code refuses with codeAcces.individuInconnu if the identifier does not parse as a long or if no row comes back. It refuses with codeAcces.regime when REGIME or REGIMET is null. Those names come from the OCSCommon namespace import. The rest of the access code is moving to names like Badge_Inconnu, Tarif_Indisponible and Badge_Usage, and the new Tarif loader already throws Tarif_Indisponible when a regime has no tariff. If this file keeps the old names, the same situation is reported two ways. Worse, it stops compiling once the old enum is gone. I am replacing the namespace import with a static import of MIVENIX.OCSCommon so codeAcces resolves to the shared type. An unknown badge maps to Badge_Inconnu. A missing regime and a missing tariff for the regime both map to Tarif_Indisponible, and I am updating the comment that names the code to match.

The behaviour stays the same: same conditions, same order, same LoadFromRow path. Only the reported code changes. Other callers still using individuInconnu or regime probably need the same rename; I have to search for them. A test should check three things: a non-numeric ident and an unmatched badge both give Badge_Inconnu, and a row with a null REGIME or REGIMET gives Tarif_Indisponible.